In the meal wizard, the meal type saved for each meal code does not reliably match what the operator picked. The type column in the meal list shows localized text. When the wizard reads that column back, the text probably does not match the labels it compares against, so every code falls back to type 0 or lands on the wrong type. The wizard should recover the numeric type the list shows, in every language, so that the stored meal codes are correct.

The wizard walks `this.m_mealCode.lsvMeal` and turns the text in `SubItems[2]` back into `_mealType`. It does this by comparing against `MultiLanguage.GetText` of `Com_Lbl_MealType1` through `Com_Lbl_MealType5`. The mapping is 1→0, 2→1, 3→2, 5→3 and 4→4, and anything unmatched stays 0. However, the ucMealCode control that fills the list writes the type text from `tid_10901` to `tid_10905`. The two sets of keys are independent. Where their translations differ, none of the comparisons succeed, and the type silently becomes 0. That is the root cause: the reader and the writer do not use the same labels.

I could translate the column differently, for example by storing the numeric type in the item's Tag or by reverse-looking the text against both key sets. The smallest correct fix is for the reader to use the exact keys the writer uses, `tid_10901` to `tid_10905`. I keep the existing odd mapping, where `tid_10905` gives 3 and `tid_10904` gives 4, because the numbers are what gets persisted. I also keep the rule that unmatched text stays 0. I update the comment so it names ucMealCode as the source of the labels. Unmatched text still cannot be told apart from a real type 0. That limitation is unchanged.

I should check whether other readers of this column, or the edit path in ucMealCode, still compare against the `Com_Lbl_MealType*` keys, and align them too. A test should drive the meal-code form: add one code per type through ucMealCode, run the wizard's save path, and assert that each stored row carries the expected number. That means 0, 1 and 2 for the first three labels, 3 for `tid_10905` and 4 for `tid_10904`. The test should not assume that the two key sets render the same text.